The HUD script keeps two private one-shot guards named `i` and `l`. One makes the round setup run only on the first frame after the game starts. The other makes the 11-second bonus warning sound play only once. With single-letter names, a reader cannot tell what these fields do without the nearby comments, and `i` looks like a loop index. They should have names that say what they guard, so the round-start and warning logic reads clearly. Behaviour must not change.

In HUD, `Start` sets `i` and `l` to zero. Once the game has started, the update path checks `if(i<1)` to set `timerParaBonificacion` to 90, `timerGame` to 30, `maxTime` to 1, and fetch the `Score` component, then increments `i`. Later, when `timerParaBonificacion <= 11.0f && l == 0`, it plays sound 6 through `lanzaBolaScript` and sets `l = 1`. Both fields act as "has this happened yet" counters. The public `a` and `b` sit between them and are not part of this renaming.

I'll rename them to `setupCount` and `warningCount`. They stay ints, and every comparison and increment stays as it is. Turning them into bools would be cleaner, but the pattern matches the neighbouring Ball script, where I'm doing the same kind of rename (`fireCount`, `outcomeCount`, `floorReports`) without changing types. Keeping the same shape keeps both edits pure renames that are easy to check. The comments that explain each guard name the variable, so they need to change too, or they'll point at names that no longer exist.

Both fields are private, so nothing outside HUD should reference them. The serialized public `a` and `b` are left alone, so the inspector data is unaffected. The thing to check is that every use of `i` and `l` in the file is the field and not a local loop variable with the same name, since a careless rename could catch one. To verify, I'd start a game and confirm that setup runs once, with the 30-second first leg and the 90-second bonus timer, and that the warning sound plays exactly once when the bonus timer crosses 11 seconds.